When I switch problem modes on a Chapter 2 motion screen and press simulate, a known field that still shows "?" from the previous mode is read as 0. The result then comes out wrong, for example a zero-height flight. A field with text that doesn't parse should keep its previous value instead of becoming zero.

Right now RunSimulation reads each interactable field (inputH, inputV, inputT) with float.TryParse(text, out _h) straight into the backing field. When the parse fails, TryParse still writes 0 to the out target, so a blank entry or a leftover "?" overwrites _h, _v or _t with zero. A field whose placeholder was the unknown in the last mode still holds "?" after I change the dropdown. It gets unlocked as a known input, so the calculation runs on 0 instead of the value computed before.

The fix is to parse into a local and assign only when TryParse returns true. The stored value then survives bad text. Non-interactable fields are skipped as before. The sibling motion screens have the same pattern and need the same treatment. A test should open each screen, let a frame pass, switch mode, simulate without editing, and check that the result field shows the expected non-zero value.